Input control types are spelled differently across the command-definition modules: MyCommandItem.ControlsTypes.enuTextBoxControl here, and other names such as inputControlTypesEnum.inputbox_ or InputControlTypeConstants.TextEditBox elsewhere. Every module, including the NLTest shared server switch, should use one consistent control-type name. That makes the definitions readable and keeps them maintainable.

The NLTest shared server switch sets InputControlType to MyCommandItem.ControlsTypes.enuTextBoxControl. Sibling modules for Browstat, W32Time and RepAdmin reach the same concept through different names. I am moving every caller onto Declarations.InputControlTypeEnum, with TextBox and ComboBox as its members. This module only needs the TextBox value, fully qualified through Declarations, which matches the NLTest domain switch and the other NLTest modules. I keep the trailing comment about comboBoxes being enabled and disabled like textboxes, because it still explains why a text box type is used. Everything else in the module stays as it is: the switch, the display name, the group index, the concatenation flag and the background color.

The remaining old spellings still need a project-wide search so no module is left on them. Whether they can then be dropped is probably a separate question. A test should confirm that the server switch's InputControlType compares equal to InputControlTypeEnum.TextBox. It should also confirm that the rendered control behaves the same as before.